The test harness's level setup does not yet give the Dungeon and FightingZone levels everything their scenes hold. The fight should play from start to result through the scene's own graphs, the way a real player would see it. Today the tests have to pre-create the loading bar and pool objects by hand and drive the proxy with messages.

CreateLevel builds a level's root objects from code: the UI root with its "Right" anchor, the tagged main camera attached under a "CameraRoot", and a disabled "World". Every level gets that same skeleton. The fight graphs find a lot of things by tag or name. The FightingZone graph runs under the Loading bar. The FightingZone camera's shake graph is picked because the owner is named "CameraRoot". Fight UI probably spawns into a "UIPool" SpawnPool. Until now WorldTests.Fight created the LoadLevelProgress by hand after loading FightingZone. That leaks scene knowledge into tests, and it breaks once the fight is started from the region's "GoFighting" state instead.

So I keep the CameraRoot object in a variable. For Dungeon and FightingZone I create the Loading UI. For FightingZone alone I add a PlayMakerFSM to CameraRoot and a "UIPool" SpawnPool. CreateUI presumably reuses an existing loading bar, and Graphs.Load relies on that too, which I still need to check. The tests then only need FileServer.StartAtProxy, a wait for FightingResult and two more frames. They should pin down that a started fight reaches its result and that OK returns to the named level.